After each XML export is written to a ".tmp" file, it is swapped in for the real file by the same exists/delete/move code, pasted across many converter classes in slightly different forms. The swap should be consistent everywhere, and any failure should come back through the usual return code.

Right now every writer serializes into fileName + ".tmp", closes the writer, then checks whether filePath + "\\" + fileName exists. If it does, it deletes it through SystemUtil.DeleteFile and keeps that return code. Then, only if the code is Ok, it calls File.Move to put the temp file in its place. The move's own outcome is never turned into a RetCode. It either succeeds silently or throws into the surrounding catch. The copies also build paths differently ("\\", @"\", SystemUtil.CharBackSlash), and some spell out System.IO.File.

I'll replace each copy with one call, SystemUtil.RenameFile(filePath, fileName, fileName + ".tmp", true), where the last flag asks to overwrite an existing target. Its result goes straight into the local return variable. The fixes to delete-then-move behaviour then live in one place instead of fourteen. I still need to check how RenameFile handles a missing target and a failed move. Tests should cover the target existing, not existing, and the move failing.